Reading or setting the receive submap works only for the first four receive bundles. For bundles 5 through 8, the lookup that builds the SNMP OID returns an empty string, so those subchannels cannot be addressed even though the device has them. Every bundle from 1 to 8 should resolve, for each subchannel 1–8, to its own OID, the same way bundles 1–4 already do. Any other bundle or subchannel number should still give an empty string. Without this, half of the receive routing on the CobraNet device cannot be reached from the application.

`OID_rxSubMap(Rx, subCanalBundle)` is a nested `Select Case`. The outer select chooses the receive bundle and the inner one chooses the subchannel. Each leaf returns a module-level string such as `rxSubMap8B4`, and the doc comment gives (3, 1) as "42200". The branches stop after bundle 4. A call with Rx from 5 to 8 has no matching branch, so it probably falls through to an empty string, as the summary says for pairs without a case. A caller that asks for bundle 5 or higher gets "" back. Converting that to a number or sending it to the device then yields nothing useful.

The need is simple coverage: four more outer cases, 5 through 8. Each one maps subchannels 1–8 to `rxSubMap1B5` … `rxSubMap8B8` and ends with a `Case Else` that returns "". These follow the same naming as the existing `…B1` to `…B4` values. I still need to confirm that the thirty-two bundle 5–8 variables are declared in this module and hold the right OID strings. If they are not, I have to add them alongside the existing ones.

I could replace the whole tree with arithmetic on the bundle and subchannel, or with a two-dimensional array lookup. That would be shorter. However, the existing function, and probably its `OID_txSubMap` sibling, store each OID as a named value. I can't be certain the OIDs follow a clean stride across all eight bundles. Deriving them would also change how bundles 1–4 are produced, which adds risk for no gain. Extending the existing pattern keeps the four new bundles reviewable against the four that already work. I'll also fix the doc comment so it states that Rx runs 1–8, matching subCanalBundle.

For edge cases, Rx of 0, negative values, or 9 and above must still give "". So must any bundle with a subchannel of 0 or greater than 8. Each new inner select needs its own `Case Else` so an out-of-range subchannel never leaves the return value unset. Callers that feed the result into a hex conversion, as the get handlers do with `OID_txSubMap`, probably need a look at how they treat an empty string. That behaviour does not change here.

A test should pin down four things. (3, 1) still returns "42200". Each (Rx, sub) pair for Rx 5–8 and sub 1–8 returns the matching `rxSubMap{sub}B{Rx}` value, and that value is non-empty. No two of those thirty-two results collide with each other or with bundles 1–4. Finally, (9, 1), (5, 0) and (8, 9) return "". If the rx submap get or set commands pass bundle and subchannel straight through, an end-to-end check on bundle 5 or higher would confirm that the device answers.